When a sensor with no data that day is written out, and its SensorInput slot already holds an item for the same input from an earlier setup, the earlier item is overwritten. It is then either dropped entirely or moved past the slots. Saved files lose entries and come out in an unexpected order. The new empty item should simply go into its slot, and every existing item should be kept.

Today, when SerializedSensorInfoList is not empty and SensorInput is within range, the code looks at the FormerItem at that index. If that item has a different SensorInput, or is among the first six entries of SensorInfoList, the new SensorItem is inserted. Otherwise the code assumes the former item is a stale setup of the same input and overwrites it. It re-adds the former item at the end only when its SerializedTimeArray has samples, so a former item with no samples is silently dropped. That guess about which items are "stale" rests on a hard-coded Take(6) and an object Contains check, both of which look fragile. Even when the former item is kept, it ends up out of its original position.

I'll go back to a plain Insert at the SensorInput index in every in-range case. Nothing gets replaced, dropped or moved, and the comment goes back to describing only slot placement. The empty-list case and the negative or out-of-range case still Add, exactly as now. A test should reconfigure a sensor input and serialize a day on which it has no data. It should check that the earlier item for that input is still present even with zero samples, that it sits right after the new item, and that the list grows by exactly one.